The GET_EXTERNAL_PROPERTY_LIST request should give the client the list of property names the external module manager knows about. Today it writes the manager's whole property collection, so the client does not get a plain name list to read.

In the framework message handler, the GET_EXTERNAL_PROPERTY_LIST case passes ExternalModuleManager.Properties to OZStrings.Write. The request asks for a list, and OZStrings.Write writes strings. Properties is probably the manager's settings table, not a set of names. I plan to write the manager's KnownPropertyNames instead. That sends only the names the client can choose from, whether or not each one has a value set yet. I still need to check that the manager exposes KnownPropertyNames as something OZStrings.Write accepts. I will not convert the property table in the handler, because the manager is the right place to decide which names are known.

This file also needs two using aliases. OZStrings maps to IOUtil, which provides the string writer used here. OZPropertyTable maps to oz.util.HashStringDictionary. The other cases, including SECURE_POLICY_LOAD, which writes _properties with OZDictionary.Write, stay as they are. A test should send GET_EXTERNAL_PROPERTY_LIST and read back a string array that matches the manager's known names. It should also check that the response is an empty list, not an error, when no names are known.